In coinInstant, the freshly instantiated coin sits in a local called obj2. That generic name says nothing about what the object is, and it makes the spawn code harder to read. It should have a descriptive name, and the coin's behaviour must stay exactly the same.

coinInstant in OutOfScrChk instantiates coinObj into a local named obj2. If a parent transform is given, it places the coin at the parent's x and y with z of -1, then shifts it by (-0.5, 0.5, 0). Otherwise it zeroes the local position. In both cases it resets rotation to identity and scale to one, then prints "coin inst". The name obj2 is probably left over from a numbering habit. Nothing else in the method is numbered, so the name only makes the reader work out what the object is. Renaming it to coin makes the intent plain. The same cleanup is going through other scripts at the same time, for example obj1 and TestObj elsewhere.

This is a pure local rename, so every use inside the method changes together and nothing outside depends on the name. I am deliberately leaving everything else alone: the as GameObject cast, the position arithmetic, the debug print and the Japanese comment. Keeping the change to the name means placement can't shift by accident. No new test is needed. The existing behaviour should be checked: the coin appears at the parent position plus (-0.5, 0.5) with z of -1, and at the origin when there is no parent.